The wireless (child) device scanner is created with no information about which USB dongles it should look behind. It has no link to the USB scanner and no way to write to the program's log. It should find headsets connected through the Link 360 MS and UC dongles, and its activity should be recorded in the Shell's log.

Right now the shell model builds `ChildDeviceScanner` with an empty constructor, next to the USB, offline and plugin services. `DevicePluginService` already knows the Link 360 dongle product IDs, `LINK_360_MS_PID` and `LINK_360_UC_PID`, but keeps them private. So the scanner has no shared source for which dongles count as wireless enablers, and it would have to copy those values. I'd rather pass the PID list in, together with the existing `usbDeviceScanner`, so the child scanner reacts to the same USB arrivals the rest of the Shell sees. For logging, the scanner gets a small `ILogger` seam. A new `ChildDeviceScannerLogger` forwards `Write` to Enterprise Library's `Logger.Write`. That keeps the scanner free of the Shell's logging framework.

The PID constants become internal so the model can reference them. `usbDeviceScanner` must be constructed before this point, and I still need to check the construction order. A test should check that the scanner only reports children behind the two given PIDs and that its messages reach the logger.